The main menu scene keeps its three buttons in fields named _button1, _button2 and _button3. The names say nothing about what each button does. A reader has to check BuildUI, find the "Spiel starten" and "Einstellungen" texts, and match up positions to learn which check in Tick starts the game, opens settings or exits. That makes the menu easy to misread or wire up wrong when it changes. The fields should have names that say their purpose. Behaviour, layout and text stay exactly as they are.

Right now MainMenuScene makes three MainMenuButton instances in BuildUI and stores them in _button1, _button2 and _button3. Tick polls each one with IsMouseDown(MouseButtons.Left). On a click it plays _buttonClick and then does that button's action. The first goes to LevelScene through the SceneManager, the second goes to GameConfigScene, and the third calls ExitGame on MainGame. The only link between a field and its meaning is the text and position given in BuildUI. That is the whole problem, and it is purely about readability.

I'll rename the fields to _startButton, _settingsButton and _exitButton. The names follow the actions in Tick, not the German labels, because the action is what a maintainer cares about. I'll use the same style I'm applying in DifficultyScene and GameConfigScene. There the numbered fields become _backButton, _startButton, _difficultySwitch, _volumeSlider and similar names, so the scenes end up consistent. I'm not going to pull the buttons into a list or a lookup table keyed by action. With three buttons that is more structure than needed, and it would change how Tick reads for no real gain.

The fields are private, so the rename should stay inside this class. I'll still search the project to be sure no reflection or other string-based lookup depends on the old names. Every reference in Tick and BuildUI has to change together, or the build breaks. That is the main thing to check. Sizes, positions, texts and Visible stay untouched. No new test is needed for a rename. A simple check is that each button still leads to the same place: start goes to LevelScene, settings goes to GameConfigScene, and exit calls ExitGame.